When a report contains two paginated grids and the first one already spans several pages, rendering the second grid never finishes. It keeps adding page breaks forever. The second grid should be paginated like the first, with its header row repeated on each page, and the render should end with every row of both grids present in order.

The existing test renders one grid with GrdCanPgnt, CelsMayWrp off and RptHdrRwsOnPBr on. It checks that the output splits into several tables, each starting with the RegionSales header, and that rows R1 through R120 all appear. Nothing covers a second paginated grid placed after a multi-page one, and that is the case that hangs. The hang probably comes from state left over from the first grid's pagination, such as a page-position counter that never resets. The second grid then never sees room on the page, so it breaks again and again. The fix belongs in the render code, which I still need to trace. Here I pin the behaviour with a test.

Because the failure is an endless loop, the test has to end on its own. I make it an async xUnit fact with a Timeout of 120000 and run the render inside Task.Run, since xUnit only enforces Timeout on async tests. I build the second grid by copying the first and changing its Id from G1 to G2, both with 120 rows. The assertion flattens every table's rows after the header and expects rows 1–120 twice, in order. That catches a hang, lost rows and duplicated rows in one check.